After the multi-register pop that restores the saved registers and returns, the recompiled functions set the Thumb bit (CPSR bit 5) from ctx.R14. In these functions the return address is popped into a local, not into ctx.R14, so the Thumb state after return can come out wrong. The Thumb bit should follow bit 0 of the address actually popped and jumped to, so the processor ends up in the correct instruction set.

Right now the pop loads the return address into _v39, which is a local declared inside the while loop. The jump-cycle accounting and the interworking check both use it. After the loop, WriteCPSR builds bit 5 from ctx.R14 & 1. Nothing in that sequence assigns the popped value to ctx.R14, so bit 5 comes from whatever R14 held before, probably a stale link value. The Thumb state then drifts from the real target whenever their bit 0 values differ. The fix is to take bit 5 from _v39. Because it is scoped inside the loop, I hoist its declaration to just before the loop, after label L_020CA504, and make the read inside a plain assignment. The loop exits only through the break that comes after that read, so C# treats it as definitely assigned at the CPSR write.

I prefer this to also writing ctx.R14 from the popped value, because that would change register state that other code may depend on. The same pattern shows up in several other recompiled functions under names such as __sweep_target, _rlist_spsr, newLr and popped, and they all need the same change. I also update the comment to say "return address". A test should pop a word with bit 0 set while R14 has bit 0 clear, and the reverse, then check CPSR bit 5 after return.